The channel catalogue screen still assigns the result of each audit call to a shared `lAuditoria` flag that nothing reads. This happens on insert, update, deactivate and the stored-procedure save. Session state is moving into one shared class, and the catalogue screens need to stop relying on a loose global that only holds throwaway audit results. Otherwise they may no longer compile. The screen should keep recording an audit entry for every operation, with the same codes and descriptions as now. It should do this without storing or depending on any return value from the audit routine.

In the channel screen, each save path runs its SQL through `cs.sbInserta` and then calls `clsUtilis.RT_Auditoria`, storing the result in `lAuditoria` before showing "Operacion Satisfactoria". This happens in four places: the INSERT into `Cat_Canal` (code 5), the UPDATE (code 15), the soft delete that sets `ACTIVO = 0` (code 15), and the `sp_CargarCanal` path. That last one builds a longer description from `lsValAnt` plus the new values. After the assignment, `lAuditoria` is never read, so the flag adds nothing. Its only effect is to tie the form to a variable declared somewhere outside it.

That tie is now the problem. The shared session values are being gathered into `clsVaribles`, and that class has no `lAuditoria` member. The master catalogue form has the same pattern with its `ret` variable and gets the same treatment. I could add an `lAuditoria` member to the shared class to keep the assignments compiling. That would preserve a variable with no readers and leave a bit of meaningless global state around. Declaring a local just to absorb the value is equally pointless. The cleaner fix is to call `RT_Auditoria` as a statement and discard whatever it returns. VB allows this whether the routine is a Function or a Sub, so the change doesn't depend on how `RT_Auditoria` is declared. I still want to check what it returns, in case some other caller relies on the value to spot a failed audit write. Nothing in this form does.

The call arguments stay exactly as they are: `varUsuario`, the event code, the `1`, and the description text, including the `lsValAnt` concatenation. The order stays the same too, with the audit write after the data change and before the message box. I'm not touching the SQL building or the `cs = New clsComplejo` resets. Beyond this file, I should search the project for other `lAuditoria =` and `ret = ...RT_Auditoria` assignments. Every form that used the old global needs the same edit, or the build will break wherever one is left.

A check should confirm that each of the four paths still writes exactly one audit record, with the expected user, code and description, after its data operation succeeds. It should also confirm that the success message still appears. Since behaviour is meant to be unchanged, the main proof is that the project compiles without any `lAuditoria` declaration and that the audit rows look the same as before.